Deleting several nodes at once never marks "External" as affected when the caller leaves affectsExternal off, even if the graph's own external volume is among the deleted nodes. Removing that volume should always count as affecting "External", whatever the caller passes, so that anything depending on it learns of the change.

In DeleteMultipleNodesAction, each node gets its own DeleteNodeAction. That sub-action's Affects["External"] is set only when affectsExternal is true and CAD3DGraph.GetIsExternalPiece(n) holds. The flag decides whether a caller cares about external pieces at all. But graph.External is not an ordinary piece: deleting it changes "External" whatever the flag says. A caller that passes false, probably a generic delete from the UI, can remove the external volume without its sub-action being marked.

I could make callers pass true, but that would also mark every model volume, which the flag exists to control. I could widen GetIsExternalPiece, but other code may rely on what it means now; that needs a look. So I add a direct test, n == graph.External, joined by || to the existing condition. Because && binds tighter than ||, the flag still gates only the GetIsExternalPiece case. If graph.External is null, the test simply fails for real nodes. I update the class summary to match.

A test should pin down three cases. Deleting graph.External with affectsExternal false marks "External". Deleting another volume with the flag false does not. A volume deleted with the flag true is still marked.